In FileLocker, the TryUnwrap helper names its protector-record parameter with the single letter `p`, and that name appears throughout the unwrapping code. This makes the decryption call and the AAD construction harder to read and review. Please give the parameter a descriptive name without changing any behaviour.

TryUnwrap takes a ContainerHeader, a ProtectorRecord called `p`, and the secret material. It derives a wrap key from `p.Kdf.ToParameters()` and allocates a candidate buffer sized to `p.Wrapped.Length`. It then decrypts with AesGcm, passing `p.Nonce`, `p.Wrapped`, `p.Tag` and an AAD built from the container id plus `p.Id` and `p.Kind`. With a one-letter name, that long Decrypt call is hard to check against the comment saying the record is bound to its container, protector id and kind. Renaming the parameter to `protector` makes each argument's source obvious.

This is a pure rename inside one private method. Callers pass the argument by position, probably, so nothing outside needs to change, though I should check for any named-argument use of `p`. The out contract stays as it is: an empty array on failure and the candidate only on success. Existing unwrap tests should pass unchanged, and no new test is needed.